Image previews load every picture at full resolution, and that wastes memory when only a small preview is needed. This matters more now that an image-similarity search and a preview are coming to the duplicate finder. Callers should be able to ask for a smaller decoded image, while existing callers keep getting the full-size image.

Today GetImage opens the file, builds a BitmapImage with CacheOption set to OnLoad so that the stream can close after EndInit, and returns null when the file is missing or does not decode. It always decodes at the image's native size, so a large photo shown in a small preview holds its full pixel buffer in memory. WPF's DecodePixelWidth makes the decoder scale down as it reads, which is far cheaper than scaling afterwards with a transform. Setting only the width keeps the aspect ratio. I add an optional decodePixelWidth parameter that defaults to 0, so every current call site compiles unchanged and still gets the full image.

I apply the width only when it is above 0, so 0 or a negative value means full size. It has to be set between BeginInit and EndInit, together with the other init properties. The preview code in the window still needs to pass a sensible width. A test should check that a positive width gives a PixelWidth equal to that width, that 0 keeps the original size, and that a missing file still returns null.